Callers of CustomerDataPermission.CDP4CustomerData_Get currently pass the criteria string and the "all data" flag by ref. It should report both results the same way CDP4EmployeeData_Get does, so callers no longer need to pre-initialise variables that the method only writes. That keeps the two permission lookups consistent.

In this file the customer permission call passes strCriteria and bEmpAll by ref. The employee call on the next line already uses out for nCodeItemIDList and bGetEmpDataPerm. The customer values are probably pure results that the method overwrites, so ref only suggests a read that probably never happens. I am changing the CDP4CustomerData_Get parameters to out, which makes this call and every other caller across the SM view models and adapters stop compiling until each switches to out. So I update them all: this one, plus the ones using CustomerType, Customer, Maintain, CustomerOrder, Query, and the rest.

The one thing to confirm is that the method assigns both outputs on every path, or the compiler will refuse it. Existing initialisers at call sites, such as the string CustomDP set to null, then become redundant. They do no harm.

A test should check that the returned criteria string and flag are the same as before for an all-customers user and for a restricted user, so the "not all and list not empty" filters still behave as they do now.